When the language editor is opened on its own, with no calling form, saving a new language fails instead of completing. Saving should still write the new language file and close the editor, and only refresh a calling form's language list when one exists.

After saving the new language with clsGlobal.SaveLanguage, the save handler always reaches into oCallingForm. It clears bAllowChangeLanguage, calls populateLanguages and resetLanguageValue, turns the flag back on and calls setLanguage with the new name, then calls Close. When the editor is constructed without a calling form, oCallingForm is null. The first access then throws before Close runs, so the file is written but the editor stays open.

I'll wrap that whole refresh sequence in a null check on oCallingForm and leave Close outside it, so both cases close. I keep the block together rather than guarding each call, because the flag toggling only makes sense as a unit, and I reword the comment to say it applies when there is a calling form. The test should open a bare frmLanguageEditor, fill every box in pnlNewLanguage, and click cmdSave. It should then assert that the new xml exists under Languages and that the form is disposed.